The start-with-Windows settings are wired up in two places that don't agree on how they refer to them. The settings page writes raw strings such as "StartWithWindows.Enabled". The app's launch code reads the same keys through shared constants whose names suggest "start Core with app" and "minimize on start". Nothing is broken today, but the mismatch makes it easy to rename one side and silently lose the user's preference. Navigation calls also still pass hand-typed page names. I want one clearly named source of truth for these keys and destinations, used everywhere, with behaviour unchanged.

Right now the settings page view model reads and writes the start-with-Windows preferences with string literals. The constructor sets IsStartWithWin from "StartWithWindows.Enabled", falling back to "StartWithWindows.Registered", then to the actual registry state from StartupManager. IsViewAtBoot comes from "StartWithWindows.ViewAtBoot" with a default of true. OnIsStartWithWinChanged writes both the Enabled and Registered keys so that fallback chain stays consistent, and OnIsViewAtBootChanged writes ViewAtBoot. At launch, the app reads the same three strings, but through the shared SettingsKeys class, where they are named StartCoreWithApp, AppStartCore and MinimizeOnStart. The launch comment even calls it the "Start Core With App" preference. Today the values happen to match, so nothing breaks. But nobody reading either side would guess they are the same setting, and a typo in one literal would quietly turn off the user's choice.

The root cause is naming, not logic. So I'm renaming the three constants after what they store: StartWithWindowsEnabled, StartWithWindowsRegistered and StartWithWindowsViewAtBoot. The string values stay exactly the same, which means no migration is needed and stored settings keep working. Then the view model uses those constants in place of literals. I considered leaving the old constant names and only swapping the literals for them. That would tie the two sides together, but the page would read as if it were setting "minimize on start" when the property is IsViewAtBoot, so the rename is worth it. In the launch code I'm also renaming the locals to startWithWindows and viewAtBoot and fixing the comments to match. While I'm in that file, the `as` cast plus null check becomes a pattern match on SettingsClient; that reads better and does the same thing.

The same reasoning applies to navigation. OpenAboutPage passes "AboutPage". In the main window view model, QuickScan and QuickOptimize pass "SoftwareScanner" and "ApplicationStartupOptimization", and the default destination and the experimental-off fallback use "Dashboard". Meanwhile QuickSettings and the AiAssistant check already go through NavigationDestination. I'm moving all of them onto NavigationDestination members: About, Dashboard, Utilities and StartupProgram. For the quick actions the constants I pick are not spelled like the old literals. I still need to confirm against the navigation registration which pages those old strings actually reached, so the buttons land where the user expects.

There is one small readability fix as well. RefreshSettingsLabels only raises property-changed notifications for the IsPreload* flags. It is called after preload level changes and after a language change. I'm renaming it to NotifyPreloadLevelChanged to describe what it actually does. Its three call sites need to move with it.

For edge cases: the fallback order in the constructor must stay the same, Enabled first, then Registered, then registry state. OnIsStartWithWinChanged must keep writing both keys so the launch code's Enabled-then-Registered fallback agrees with the page. The ViewAtBoot default of true has to stay on both sides, because the launch code only quits a --minimized start when that value is false. SettingKeys.EnableExperimental comes from a separately named class and is left alone, and the "AppUpdater.AutoUpdateEnabled" literal is out of scope for now.

Other callers of the old constant names, such as the settings-page test asserting the stored values, have to switch to the new names. Other references across the solution still need a search so they don't fail to compile. The test should pin that toggling IsStartWithWin on and IsViewAtBoot off stores true under both start keys and false under the view-at-boot key. Those are exactly the keys the launch code reads, which proves the page and startup agree.